The game's Proto binding classes declare every accessor for every message field in both directions. For the item, bag and equipment messages, the client only ever reads the records the server sends (ItemInfo, ItemSlot, BagInfo, BaseProperty, ItemEffect, EquipRandomResult). It only ever writes the requests it sends (EquipEnchance, EquipRandomProperty, ConfirmEquipRandomProperty, EquipQualityLevelUp, BagUseItem, BuyStoreItem). The other half of each record's bindings is dead weight in the game and is called only by tests. The game bindings should carry only what the game uses. Tests must still be able to build server records and inspect outgoing requests.

Right now each nested class under Proto is a flat list of DllImport declarations into libproto, one per exported accessor. For ItemInfo that means a set_ and a get_ for sn, refid, count, quality, stars, flag and lucky, plus size, add and get for random_attribute. The request classes are the same, so EquipEnchance has getters for index, bag_type and item_index alongside its setters. The game code only needs one direction per record. Server-to-client records are read; client-to-server requests are written. The setters on records and the getters on requests exist only because tests use them, either to fabricate a BagInfo or ItemEffect to feed the client or to decode what the client sent. EquipTests shows both uses: its Slot helper calls ItemInfo and ItemSlot setters, and its OnLevelUp check reads EquipEnchance getters and item_index_size.

I want to trim the game-facing classes to the direction the game uses. For records that means keeping the get_ accessors and the size/get pairs. For requests it means keeping set_ and add_. The test-only entry points will be redeclared in a separate static class on the test side. A DllImport can be declared in any class and still bind to the same libproto export. So the test copies can name the exact same EntryPoint strings, such as Proto_ItemInfo_set_sn and Proto_EquipEnchance_get_item_index, and behave identically.

There are other ways to do this. I could mark the unused accessors internal, or wrap them in a conditional compilation symbol. I could also extend the partial Proto class from the tests, but that probably doesn't work if the tests live in a different assembly. Any of these leaves test-only surface in the game's source and makes it less clear what the game actually relies on. A separate class in the test code, nested to mirror the Proto layout, keeps the mapping obvious. It also makes the split self-documenting: Proto holds the game's view, and the test class holds the other side.

ItemSlot needs some care. get_item returns the embedded ItemInfo pointer, and both sides use it. The game reads through it, and the tests fill through it. So get_item and has_item stay on Proto.ItemSlot, and the tests keep calling Proto.ItemSlot.get_item while switching set_bag_type and set_index to the test class. The same reasoning applies to any accessor used in both directions: it stays in Proto rather than being duplicated. Signatures must match exactly. ItemInfo.set_sn takes a long, BaseProperty.set_value takes a long, and add_slot returns an IntPtr. A mismatch would marshal incorrectly rather than fail to compile.

Other files need updating too. The other message binding files get the same treatment, which is why the test class also covers messages like IntArray, RefID, OnlineArena and MarsTowerInfo. Every test call site that used a removed accessor moves to the test class. That includes EquipTests' Slot helper, its BagInfo setup, the ItemSlot removal sends and the Received decoders, as well as FriendsTests' Mem and Bag helpers. I still need to check that no game code calls any removed accessor, such as a debug path that writes an ItemInfo or reads back a request. Anything found that way belongs in Proto.

For verification, the existing suites are the main check. The solution must compile, which proves the game never used the removed declarations. The tests must still pass, which proves the test-side declarations bind to the right exports. The EquipTests case that asserts "3 1 [6]" from a received EquipEnchance is a good check that the relocated getters, including item_index_size and get_item_index, read the request correctly. The BagInfo setups exercise the relocated setters and add_slot.